Validating a document whose name has not been set yet crashes with a null reference instead of returning validation messages. This happens for a document inside a package, under a parent document, or on its own. Validation should tolerate a missing name, skip the name-based checks, and still report the other problems it finds.

The document validation extension builds a result string from several checks. Three of them dereference document.Name without checking it. The package sibling check and the parent child check both call document.Name.ToLower() inside their Any lambdas. The invalid-character check calls document.Name.IndexOfAny with Path.GetInvalidFileNameChars(). So a document with a null Name throws a NullReferenceException as soon as its Package or ParentDocument holds another document with a different Id, and in every case once it reaches the invalid-character check. A nameless document is a normal state for something still being created, so validation should report on it rather than blow up.

I'll add a document.Name != null guard to each of the three conditions. I won't default the name to an empty string: that would run the duplicate and character checks against a value the user never typed. A missing name is probably reported elsewhere, possibly by an earlier check in this method, and that still needs a look. The lambdas also call d.Name.ToLower() on siblings, so a sibling with a null name can still throw; whether that needs guarding too is worth checking. Tests should cover a null-named document with a package, with a parent, and standalone, expecting no exception. They should also confirm that named duplicates and invalid characters are still reported.